The solution has stale and malformed using directives. Some name classes as if they were namespaces, which does not compile, and many import namespaces that nothing uses. The CRM transfer code needs its imports trimmed so the projects build cleanly and carry no needless dependencies.

This CRM transfer file imports a lot it probably no longer uses. The candidates are CommonService.Common.PubData, CommonService.Common.Utils, CommonService.ERPLog, CrmService.MemberCard, DataEntity, several ThirdInterfaceEntity namespaces, UWS.Base.Query.Entity and Utils, plus a static import of CrmService.Data.ResSaleCoupon. Each one couples the file to another assembly and widens the set of names the compiler must resolve, which invites ambiguities. I can't just delete the lot blindly. A static import or an extension-method namespace like Utils can be used silently through unqualified member calls, so I have to confirm the file still compiles with only BaseService.Common, the CommonService namespaces, CrmService.Data and the System ones left.

The same cleanup touches the order files. There, using lines that point at nested classes such as OrderCommReqAndRes, ConfigData or PlatformOrderData must become using static, because a plain using cannot name a class. One caller now passes out instead of ref to CrmTransfer.checkHasLogin and Login, so those signatures in this class probably need to match; I still need to check that. The test is a full build with behaviour unchanged.